The Lite flash export for authorSTREAM produces slide SWFs and a thumbnail, but the output folder is missing the player files, so it cannot be opened and played on its own. The export should ship the default player files, and a test should guard this.

Today the Lecture export test checks that the slide SWFs exist under the flash folder's Slides directory, that Images/thumbnail.jpg is there, and that the PowerPoint copy sits under the project. It never checks for the player itself. On the Lite side, after logging that the authorSTREAM thumbnails are copied, the code goes on to delete the temporary presentation directory without putting the default player files into the "aP Lite Flash" output. Because of that, the folder holds content with nothing to play it. The fix is to call commonFieldsObject.CopyDefaultFiles on that output path right after the thumbnail step, before the cleanup. That reuses the existing helper rather than copying each file by hand.

For the test, I am adding checks that index.html, index.swf, AC_RunActiveContent.js, Data/color.xml and Data/layout.xml all exist under the flash folder. Each check passes the file name as the assertion message, so a failure names the missing file. What CopyDefaultFiles actually copies, and whether the Data subfolder is created, still needs a look.